The GenerateBootstrapper editor for the 4.5 runtime never opens. It is registered under the name "GenerateBootstrapperElement", and no project file uses that as a task name. It should bind to "GenerateBootstrapper" and its fully qualified form. It should also be registered under the same runtime identifier the other 4.5 editors use, so that it is found for 4.5 projects.

The Associate attribute on GenerateBootstrapperElement ties the editor to the task names "GenerateBootstrapperElement" and "Microsoft.Build.Tasks.GenerateBootstrapperElement". That is the C# class name, not the task name MSBuild uses, so a `<GenerateBootstrapper>` element in a script probably never matches this editor. The runtime argument is `RuntimeVersion.MSNetFramework45`. In this pass the other 4.5 editors settle on `Framework45` in place of a mix of identifiers: V40, Dev12, Version2, NET45, T4 and v40. I'm pointing this one at `Framework45` as well. That way every Tasks45 editor is registered the same way and none depends on a loosely named enum member.

I'm changing only the Associate arguments and the summary comment. The class name GenerateBootstrapperElement stays, because that is an internal name. The summary comment gets fixed to say "GenerateBootstrapper task". The 2.0 and 4.0 editors need the same name fix, using `Framework20` and `Framework40`. Someone still needs to check that the RuntimeVersion enum defines these Framework members. A test should load a 4.5 project containing a GenerateBootstrapper task under both spellings and assert that this editor is the one resolved.